Saving the connection settings fails on a fresh install where the database server or the file-database path has never been set. The configuration screen cannot store anything until both values exist, and test helpers have to put an empty path in the registry first. Saving should always succeed, writing the usual default server and an empty path when these are unset.

In Gravar the server value is guarded by a null check on the ServidorBanco property, but the value actually written is the servidorBanco field. If the getter never returns null (it probably supplies a default), the check passes while the raw field is still null. That null then goes straight to registro.SetValue, which does not accept a null value, so the save fails. The path has the opposite problem: the raw caminhoBanco field is written with no fallback at all. That is why the test helper sets CaminhoBanco to "" before saving.

I'll make each line check what it actually writes. The server check moves to the field, so a null field is replaced by Localhost\Sqlexpress. The path is written through the CaminhoBanco property, which I expect turns null into something storable; I still need to confirm that the getter really does. I am not changing the other keys. Once Gravar copes with an unset path, the helper no longer needs to set one. The test should create a brand-new Registro, call Gravar before the server or path is ever set, and assert that it returns true.